The HistoryForm, HelpForm and the main run form each carry a `components` container field and a `Dispose` override. Both are designer leftovers that nothing uses. They add clutter and suggest there is resource handling when there is none. The forms should drop them and keep behaving exactly as they do now.

In HistoryForm, `components` is declared and set to null. The `Dispose(bool)` override only disposes `components` when it is non-null, then calls `base.Dispose(disposing)`. Apart from that override, nothing in the lines I have reads the field. If `InitializeComponent` never assigns it, which is probably the case and which I still need to confirm, then the override does nothing beyond what the base `Form.Dispose` already does. Removing both the field and the override leaves disposal unchanged.

The same pattern sits in HelpForm and the main run form, so I'm removing it there too. In the main form, `using System.ComponentModel` becomes unused once the field is gone, unless something else in that file still needs it. Before deleting anything, I have to check each `InitializeComponent` for a `components = new Container()` assignment or for components that take the container, such as timers or tooltips. If one does, removing the field would break the build or leak those components. There's no behaviour to test here. A clean build is the check, along with opening and closing each form as before.